On the Requerimientos de Telas - Suministros list, approving a requirement with Aprobar [F7] is meant to be reserved for the user who raised it, and that rule is not pinned down. Another user should be refused and the requirement should stay unapproved. The creator should be able to confirm, give a reason and leave it approved. This matters because approval is the control step before the CD serves the store. The existing test for this screen only checks that a two-line requirement from the CD to the store saves. It should also cover who may approve it.

Today the requirement header query in Requerimiento_Kardex_BL returns a fixed set of fields: flags, observations, origin and destination, state, `idauditoria` and the summed quantities. None of them says who created the requirement. So neither the list nor the approval step can tell the creator from anyone else. The test `RequerimientoDeSuministrosDesdeElCDSeGraba` stops once it has counted the two detail lines for the new requirement. It says nothing about approval.

The creator is already recorded in the audit trail, so I don't need a new column on requerimiento_kardex. I plan to select it as a subquery on `auditoria_movimiento`, taking the row for the same `idauditoria` whose estado is 'CREACION'. I use MIN(m.usuario) so the subquery yields one value even if more than one creation row exists. Requirements with no audit row would get a null creator. How the screen treats those, and how it compares the creator with the `usuario_id` setting, still needs a look when I adjust Tran_Requerimiento_Kardex_TRF. I'll also update the class summary so state 03 mentions that the creator may approve.

The test should drive the real screen rather than call the BL directly, because the rule lives at Aprobar [F7]. I switch `usuario_id` in AppSettings to the user who should approve. A timer then answers whatever dialogs appear. It accepts each Mensaje_Confirmacion. It also fills txtReferencia with "CONFORME" on Motivo_Referencia and saves it. I refresh General.TB_Estados and open the screen. I wait until the grid has rows and btnAprobar is enabled, then focus the row whose obs matches the unique glosa built from Now.Ticks. Then I call Aprobar.

Running this first as "VENTAS" must leave flag_aprobado as 'N' (read through COALESCE so a null reads as 'N'). Running it again as the original user must set it to 'S'. Doing both in that order checks the refusal and the permitted path against the same record, and it makes sure the refusal doesn't quietly approve the requirement. The original `usuario_id` goes back in a Finally block, so a failed assertion cannot leak the changed user into the other tests that share the configuration.